The documentation panel has two spell-checking rich text boxes: the documentation text and its English-labelled companion. Both are set up to check against the Spanish dictionary of the text corrector. The corrector now names its Spanish dictionary option differently, so the panel's designer setup refers to a name that probably no longer exists and the panel stops building. Both boxes should keep checking in Spanish exactly as before, so users editing process documentation still get misspelt words marked and correction suggestions offered.

In the designer initialisation, both `rtxtdocumentationENG` and `rtxtDocumentation` have `LanguajeCorrector` set to `BraveniaTextCorrector.LanguajeDictionary.Espanol`. The other settings sit around that line: error font and colour, `IgnoreUpperCase = false`, and the normal font. The corrector's language enum is now referred to by the member `Spanish`, so the old member name is probably renamed in the corrector itself. I still need to check that every other consumer of the enum is updated along with this form, or the build breaks elsewhere.

The fix is to point both assignments at `LanguajeDictionary.Spanish` and leave everything else alone. I could add a compatibility alias on the enum so old references keep compiling. That would leave two names for one dictionary and invite drift, so I am updating the references instead. This is designer-generated setup, so the edit has to stay in the exact form the designer writes, or the next regeneration will fight it. I am not changing which dictionary the ENG box uses. It stays Spanish, as it was, and whether that is right is a separate question. The property name `LanguajeCorrector` is unclear in its spelling, but users of the control bind to it, so it stays as it is.

The test to lean on puts a corrector with default settings on a shown form and loads "un proseso nuevo". It should pin down these points:
- `CheckSpelling` returns false.
- The misspelt word gets the strikeout error font and "un" does not.
- "proceso" appears among the suggestions in the modal menu.
- Choosing it yields "un proceso nuevo".

That shows the corrector's default dictionary still marks and corrects Spanish words.